Today a floor's check looks at a single simple span: its own load spread evenly over its longest span on one strip. Walls, pillars, load areas and load lines resting on the floor get passed down to its supports, but they never count in the floor's own check. A floor carrying a heavy wall over part of its width therefore looks unloaded. The floor should also be checked for those resting loads on the strip and span they sit on. Floors that are not roofs should get an EN 1995-1-1 7.3.3 vibration check whose result is shown with the element.

At present CarryFloor samples the floor on a grid and runs Spread on each sample. Spread looks along the floor's span direction for the nearest supporting segment on each side, shares the load between them by the lever rule, and records the largest span in maxSpan. It then runs Spread again on everything deposited on the floor. After that it sets spans[floor] to a single Span of length maxSpan with twenty equal slices of area times the strip width. The resting loads do reach the walls and beams below. The floor's own check, however, only ever sees its self and area load on its longest span, so a floor under a wall or pillar passes when it should not.

The information I need is already worked out inside Spread. It knows the two supports' offsets along the direction (behind.T and ahead.T) for the load it moves. So Spread should return where the supports sit along the span direction. For a two-sided span that is along + behind.T and along + ahead.T. For a cantilever-like case with one support, where the span is already taken as twice the distance, it is along ± |hit.T|. In the fallback to the nearest segment, or with no segments at all, it returns null, because no span is defined. The grid samples ignore the result. For the deposited loads I keep each one's place across the direction, its place along it, the span and its vector, and I drop those with no span.

I'd rather not grow CarryFloor further, so the grouping goes into a small static helper, FloorStrips.Spans. It takes the longest span, the uniform load per metre on the strip, the strip width and the resting loads. It always yields the longest-span case first. After that it gives one span per (strip index from floor(across / width), rounded from, rounded to). Each of those spans carries the uniform load over its length plus point loads at At − From. The rounding to two decimals keeps loads whose supports differ by floating-point noise together. Keying on both ends, and not just on the length, keeps different bays apart. One edge case: the uniform load passed in is area scaled by width, per metre, so the helper multiplies by length / 20 for each slice. That matches the old total of area times width times maxSpan.

For vibration I add CheckVibration. It skips roofs, a zero span and a floor with no section. Stiffness along comes from E times I of the section per strip width. For xlam, the stiffness across uses the cross layers, so I pull the layer inertia out of the existing xlam section code into Layers(layers, first), which works from layer 0 or layer 1. That method now returns (0, 0) where it used to return null, and the caller turns zero inertia back into null, so existing behaviour holds. Joists get the same stiffness across as along, since the model holds no deck. The breadth is the floor's extent across the span direction. The mass is the self weight plus the permanent loads, divided by gravity. The result goes to the annotation under a VibrationCheck path, using the floor's VibrationLimits or the defaults. That means Floor, AnnotationPaths and a VibrationInfo type (frequency, 1 kN deflection, impulse velocity, max ratio) all need to change alongside this.

The display side probably needs to show the vibration ratio in the verification colouring. That still needs a look where the checks are listed.

Tests should pin down that FloorStrips keeps the longest span first, and that it groups by strip and by span ends. Loads on different strips or different bays must not merge. Sums should equal the uniform load over the length plus the resting loads, and each point sits at At − From. For VibrationInfo, the tests should check a known frequency for given EI and mass, a deflection of 10⁶·l³/(48·EI·strip) in mm, a ratio set by 8/f1 when that governs, and failure below 8 Hz or above the deflection limit.